In a level, entering a word that was already found counts it again. The completion counter climbs with each repeat, so a player can finish the level, hear the win sound and move on without finding every answer. Only answers not yet solved should count toward completion, so a level ends only when every distinct answer has been found.

DoCompareStrings loops over AnsList. Whenever ReadString equals an entry, it increments ansCompleted, plays the word-OK sound and starts LevelComplete once ansCompleted equals AnsList.Count. The code already tracks solvedList. SubData fills it with 0 for each answer, and a match sets the entry to 1. GetHint uses it to skip solved answers, but the match condition ignores it. That is why repeating a word inflates the counter.

I could count the 1s in solvedList at the end, or keep a separate set of found words. Gating the existing match on (int)solvedList[ansIndex] == 0 is simpler and reuses state that is already maintained. A repeated word then no longer matches, so it adds nothing and gives no success sound. It probably gets whatever non-match handling follows. I will update the SubData comment to say that this comparison also skips solved answers, and reword the completion comment. A test should play a level, enter words that do not solve all of it, and assert that no win sound plays. It should then enter the remaining answer and assert that the win sound plays.